The object factory interface declares shared empty arrays, EMPTY_CLASS_ARRAY and EMPTY_OBJECT_ARRAY, meant as argument and value arrays for no-argument constructors, but they are never initialized. Anyone using them gets null instead of an empty array. They should hold real empty arrays.

Right now the two static readonly fields on IObjectFactory are declared with no initializer. In C# that means they stay null for the life of the program, and because they are readonly nothing else can assign them later. A caller that passes EMPTY_CLASS_ARRAY or EMPTY_OBJECT_ARRAY as the parameter-types or arguments array for a no-argument constructor gets null. That probably fails, or is read differently from "no arguments", depending on what receives it. The comment on the fields says they are meant to be usable shared empty arrays, so the declarations simply fail to match that intent.

The simplest fix is a field initializer creating a zero-length array of the declared element type, pritatix.lang.Class for one and object for the other. A static constructor on the interface would also work, but inline initializers are clearer for two trivial values. A zero-length array has no elements to change, so sharing one instance is fine. Other files probably use these fields and are worth checking for null handling that becomes unnecessary. A test should confirm both fields are non-null with length zero, and that instantiating a no-argument type through them succeeds.